The update check, the news feed and the download page all use web addresses that are fixed in the code. Anyone who mirrors these files, tests against a staging server or runs the tool in a network that needs a different host has to rebuild the program just to point it elsewhere. These three addresses should come from the application settings, with defaults matching today's behaviour. Also, when the version string carries an informational suffix (a "+commit" tail or text after a space), the check should compare only the version number. Otherwise it wrongly reports that an update is available.

Right now AutoUpdate holds updateUri and alertUri as readonly Uri fields built from fixed https strings, with comments saying only https is allowed. The "Yes" answer in CheckForUpdateAsync opens another fixed download address through Process.Start with UseShellExecute. None of these can be changed without a rebuild. CheckForUpdateAsync also takes versionNumber as given. If that string is an informational version with a "+hash" part or trailing text, comparing it against the feed treats an up-to-date install as outdated, and the dialog shows the noisy string.

I am moving all three addresses into Properties.Settings.Default as UpdateUrl, AlertUrl and DownloadUrl. The project already keeps user-facing configuration there, for example the HTCondor executables, so a settings entry fits better than a new config file or constructor parameters. Since the settings values are strings, I keep the fields as strings and change GetOnlineStreamAsync to take a string rather than a Uri. I still need to check that whatever fetches the stream inside it accepts a string address. I am leaving the TLS 1.2 assignment in place and rewording its comment so it only applies to https addresses, because the address is no longer guaranteed to be https. The class summary should say where the addresses come from.

For the version, I cut versionNumber at the first '+' or space before anything uses it. The comparison and the message then both see the plain number. A string with neither character passes through unchanged.

Other places have to change too. The settings file and app.config need the three new entries, with defaults equal to the old fixed addresses so existing installs behave the same. An empty or malformed setting probably ends up in the existing catch and comes back as "ERROR" for the feeds, but I should confirm how Process.Start behaves with a bad DownloadUrl. A test should check that "1.2.3+abc" and "1.2.3 beta" are compared as "1.2.3", that a plain version is untouched, and that the default settings match the previous addresses.